In the held-orders dialog, clicking the red "提取" cell on a row that isn't already selected retrieves the wrong order, usually the first one. The cashier expects that cell to take back the order on its own row, so parked sales come back correctly.

Right now the "提取" div in each row calls Accept directly. Accept takes back whatever order is currently selected. The old comment assumed the row's own click fires first and selects the row. It doesn't. The inner div's click is handled before the row's click bubbles up, so Accept runs against the previous selection, which is the first row by default.

I could try to reorder or suppress event propagation. The simpler fix is to make the cell's handler self-contained. It awaits ClickRow(item) for the captured row item and then awaits Accept(e). The row's later click just reselects the same item, which should be harmless, though I'll want to confirm ClickRow has no other side effects when called twice. I'll rewrite the comment to match.

A test should hold two orders. Since the list sorts by whole-second time, it needs a pause between them. It should click the second "提取" cell and assert the second-listed order (矿泉水550ml) is retrieved. Then it should check that the Enter path still retrieves the first-listed one (可乐330ml).